The social jackpot panel in Slot343 does not get the configuration that tells it which node is the social jackpot root and which text node shows the player's name. As a result, the social jackpot panel cannot find its nodes or show the winner's name. Slot343 should provide this layout so that the social jackpot displays correctly in this slot.

Slot343JackpotModule currently registers SocialJackpotExternalBonusSlotScopeModule and SocialJackpotPanelCommonModule, then calls RegisterSocialJackpotSpecificModule. Nothing in this module provides an ISocialJackpotIntegrationStructureConfig, although the social jackpot components probably expect one. Without it, those components probably fail to resolve, or they cannot locate the root node and the player-name text node.

The module already registers other panel layouts inline, such as JackpotPanelNodesCommonStructureConfig. I follow the same pattern here: register a SocialJackpotIntegrationStructureConfig with RootNodeId set to "social_jackpot" and PlayerNameTextNodeId set to "player_name_txt", exposed as the interface and scoped InstancePerLifetimeScope. The type lives in the SocialJackpotModule Config.Structure namespace, so I also need that using. I keep the registration per slot rather than putting defaults into the common module, because node ids depend on the slot's scene. I still need to confirm that RegisterSocialJackpotSpecificModule, or any other module, does not register this interface as well, since Autofac would then give the last registration priority. I also need to check that both node names exist in the Slot343 scene. A test should build the container and resolve the interface, then assert the two ids.